In the convenience-store interior art, the loop that builds the back row of refrigerated drink cases uses the counter name `d2`. That name sits right next to the depth parameter `d`, so it reads like a second depth value rather than a door index. Please give the counter a name that says it counts doors. The cases it builds should stay exactly the same.

`Convenience(t, w, d)` builds a group for the back refrigerated case. It sets `doors` to 3 and `dw` to `(w - .46f) / doors`. It then loops over `d2` and positions each cabinet at `x = (d2 - 1) * dw`. The counter is only ever used for that x offset. Its name sits one character away from `d`, the depth argument used in the group's z position. In a dense file of one-line box calls, that makes it easy to misread or to type the wrong one. The wider cleanup across other files gives vague names clearer ones, such as `host` becoming `entranceX` and `pivottsu` becoming `lid`, so this fits the same pass.

I'll rename the counter to `door`. It doesn't clash with `doors` or anything else in scope, and it makes `(door - 1) * dw` read as centring three doors around zero. The change touches only the loop header and the one line that computes `x`. The inner shelf, product, handle and light calls use `x`, `y` and `p`, not the counter, so nothing else changes. The result should be identical, so the check is that the generated case hierarchy and its transforms are the same before and after.